In the dummy calendar, the two period-prediction helpers are stubs. The adjusted day count always comes back as 0, and every day is treated as due for a predicted period, even when no period end has been recorded. Predictions shown through the dummy therefore don't match the real calendar. Both helpers should follow the real calendar's rules, which now predict the next expected period from the latest recorded start. The dummy then gives believable results.

Right now `getSeiribiAfterCountByMod` returns 0 and `isSeiriAfter` returns true unconditionally, so the dummy predicts everywhere. The real calendar's `isSeiriAfter` is moving away from comparing against the last end date. It now checks that `getSeiribiAfterCount` minus one, since the start is day 1, is at least `seiriTerm`. I mirror that here. If `htSeiribiEnd` is empty I return false, because there is nothing to predict from. Otherwise I return whether the count exceeds `seiriTerm`, which is the same condition written more simply. I deliberately don't keep the older end-date comparison, because it would put the dummy out of step with the real class.

For the modded count I start from `getSeiribiAfterCount` and wrap only when the target is strictly after the latest recorded end, that is when the day difference is greater than 0. The wrap uses the remainder by `seiriTerm`, and a zero remainder becomes `seiriTerm`, so the value stays in 1..`seiriTerm` the way the button title logic presumably does. Dates on or before the last end keep the raw count. A `seiriTerm` of 0 would make the remainder fail, so I should check how it gets set. Tests should cover a day exactly `seiriTerm` after a start (true) against `seiriTerm - 1` (false), no recorded end (false), a date on the end date itself (not wrapped), and counts at exact multiples of `seiriTerm` mapping to `seiriTerm`.